The storage listing API takes its sources from a different configuration than the one the preferences pages edit and save. Sources changed in preferences can therefore be missing from the listing, or differ from it. The listing should show exactly the sources held in the plug-in's settings.

Today the listing page calls m_AppContext.GetAudioPathConfig().GetSources() twice: once to size the list and once to enumerate the sources. The preferences control is being moved to GetSettings().GetSources() and SetSources() for the same SourceConfiguration list, so the settings object is the store that users actually change. If the listing keeps reading the audio path configuration, it and the preferences can drift apart. I will point both calls at GetSettings().GetSources(). That keeps the capacity hint and the enumeration on one source, so they cannot disagree.

Nothing else in the loop changes. When authentication is on, a source is still listed only if the user is granted its ".api" path under "lib/storage/". An empty or fully filtered list still serializes as an empty collection. Other callers of GetAudioPathConfig probably need a look for the same mismatch. A test should save sources through the settings and check that the listing returns them. It should also check that the per-user path filter still hides sources the account is not granted.